Enemies misbehave in several ways once they are pooled and reused or hit during spawn. A recycled enemy can still react to a black hole it touched in a previous life, and it can come back flagged as frozen. An enemy knocked back while its spawn scale-in is still playing can stay shrunk and never start walking. The spawn animation can also overwrite a movement state that changed while it played. Attack-speed elites attack slower instead of faster. Instant damage does not update the HP text. Enemies should behave the same on every spawn, and what they show should match their real state.

When an enemy dies, the code resets scale, isAnimating and isAlive, but it keeps its colledBlackholeObj reference and stays subscribed to that object's OnBlackholeRealease. Since enemies are pooled, a release event from an old black hole can reach an enemy that has been reused. I'll unsubscribe there when the reference is non-null and then clear it. In the same spirit, re-initialization already hides freezeImage but leaves isFreezing alone. A reused enemy that died while frozen would then skip knockback, because that branch checks !isFreezing. So isFreezing gets cleared next to the image.

The spawn tween scales to Vector3.one and, on completion, forces CurrentMovementStats to BOSS or WALKING no matter what happened in the meantime. If a skill changes the state during that second, the callback overwrites it. I'll only promote the state when it is still IDLE. Knockback calls plain DOKill(), which drops the scale tween without running OnComplete. The enemy is left at partial scale with isAnimating stuck true and no walking state. Passing isAnimating to DOKill completes the tween when it is mid-spawn, so the scale ends at one and the callback runs. A normal kill still applies when the enemy isn't animating. I'm keeping DOKill rather than killing only the move tween, because the knockback move has to replace any running move.

For the ATTACKSPD special, the current formula multiplies _atkSpeed by specialPow and rounds it. currentAttackSpeed is probably an interval, so this makes the elite slower, and rounding also loses the fractional value. Dividing by specialPow, with no rounding, gives a shorter interval. InstanceDamage skips SetMyHPText, so I'll add that call. In the missile's chain lookup, the updated centerEnemy was assigned to a by-value parameter and never got back to the caller. A null closest enemy was also being dereferenced for its position before being added to the list. The lookup now takes it by ref and only adds a non-null closest enemy. The other places that fire OnBlackholeRealease and set isFreezing still need a look.

Tests should cover these cases:
- A pooled enemy that dies inside a black hole and respawns is not affected when that black hole releases.
- Knockback during spawn leaves scale at one and the enemy walking.
- A state change during spawn survives the tween completing.
- An ATTACKSPD elite's interval is smaller than _atkSpeed.
- InstanceDamage refreshes the HP text.